Enemy layer assignment and the tests that check it rely on the raw layer number 9. If the project's layer list is reordered, enemies silently land on the wrong layer and the tests keep passing. Both should follow the "AttackableNPC" layer by name so they stay correct.

Right now BuildEnemy sets go.layer to 9. The stalker and jumper tests assert that same 9, the stalker's after its stealth ends and the jumper's after it lands. The number only means "AttackableNPC" by convention in the project's layer settings, so nothing ties it to that layer. I'll resolve it with LayerMask.NameToLayer("AttackableNPC") in both places. The test then checks the intended meaning, not whatever layer slot 9 currently holds.

A shared constant would also work. Calling NameToLayer in both the builder and the tests is simpler and matches how Unity code usually names layers. One edge case: NameToLayer returns -1 if the name is missing or misspelled. The layer assignment would then be rejected, since Unity only accepts layers 0 to 31, so the assert would compare -1 with the unchanged layer and fail; I need to confirm the layer really exists under that exact spelling. Other code that hardcodes 9, such as raycast masks, probably needs the same treatment and still needs a look.